When the server fails to load a record, for example a user group, or fails the company search, the edit forms quietly show nothing or stale data with no error. The failure should be reported to the user every time, including when the response carries no data.

In `UserGroupEditViewModel`, the loads from `UserGroup_GetForEdit` and `Companies_SearchAsync` test `Data != null` before calling `HandleApiResult`. Because `&&` short-circuits, a non-null result with null `Data` never reaches `HandleApiResult`. A failed call probably carries exactly that shape: error details and no payload. So whatever reporting `HandleApiResult` does is skipped, and the form just falls through. The fix is to keep the null check on the result itself, call `HandleApiResult` next, and only then require `Data`. A null result still skips everything. A successful result with null `Data` still falls through as before.

I could have split the condition into a separate `HandleApiResult` call with its own early return, but reordering keeps each site a one-line edit. Many other edit view models use the same `?.Data`-first or `Data`-first pattern, so I am applying the same order there. Tests should cover three cases. A failed result with null `Data` must reach `HandleApiResult` and return null. A successful result with data must return that data. A null result must not call `HandleApiResult`.